The unit shop item view model is hard to read. It is full of casts that add nothing: on lambdas, on prices, on log messages, on the unit type passed to the troop helpers and on the selection properties. It also routes the recon flag through a temporary integer. This noise hides what the price, stats and selection code actually does and makes later edits error-prone. I want this code tidied into plain, idiomatic C#. Price lookup, sale percent, unit stats, the recon flag and tap-to-select must all behave exactly as they do now.

The price code takes the troop type's entry from the black-market data with `Single`, or asks `user.Shop.GetInstantPrice` for it. It then logs an error if the price is null, or otherwise sets `SalePercent` from the gold amount and the black-market discount. `RefreshUnitKindInfo` fills speed, capacity, consumption, attack, defence and recon strings through `TroopsHelper`, passing `this.Type` each time with an explicit `(SceneObjectType)` cast. The `Single` predicate is wrapped in a `(Func<BlackMarketTroopsType, bool>)` cast. `Price` is cast to `Resources`. The log message is cast to `object`. The selection handler reads `IsSelected` and `RequiredObjectsContext.ShowRequired` through `(ReadProperty<bool>)` casts. The recon flag goes through `int num = ... ? 1 : 0` and is then set with `num != 0`.

None of this changes behaviour. It only makes the code harder to read. The `Single` generic argument already fixes the delegate type, so the lambda needs no cast. A string converts to `object` implicitly for the log call. The recon flag is a boolean condition from the start, so turning it into 1 or 0 and comparing back to 0 only hides what it means. I plan to remove the casts and pass the condition `KindId == TroopsKindId.Recon && pureReconPower > 0.0` straight to `IsReconUnit.Set`.

The casts I have to check before removing are the ones that might be doing real work. If `(SceneObjectType) this.Type` uses a user-defined conversion, dropping it only compiles when that conversion is implicit. If it is, the same conversion still runs, so the helpers get the same value. The same applies to `Price`: it is probably already `Resources` or has an implicit conversion to it, but I need to confirm it is not an explicit-only operator. If any of these turn out to need the explicit form, I will keep that one cast and not add a workaround.

The `ReadProperty<bool>` casts need more care. If the types of `IsSelected` or `ShowRequired` declare their own `Value` that hides the base member, removing the cast would change which `Value` is read. I expect they just inherit it, but I will check both types. The compiler won't warn about this, because hiding compiles either way.

Nothing outside this class should need to change. All of the edits are local, and the calls go to the same `TroopsHelper` methods with the same `TroopsOwnerType.Own` and `false` arguments. The `Single` call still throws on zero or several matching entries, as the comment above it says, so that contract stays as it is. The null-price branch still logs "Price is null" and skips `SalePercent`.

A test should fix the behaviour that must not move. For a unit with a black-market price, `SalePercent` must be 0 when gold minus 1.0 is not above zero, and the black-market discount otherwise. A null price must log and leave `SalePercent` untouched. `IsReconUnit` must be true only for a Recon kind with positive pure recon power, and `ReconDefense` must be empty otherwise. `Attack` and `Defense` must follow `IsAttackingUnit` and `IsDefensiveUnit`. Tapping a card that is already selected, or one whose requirements are shown, must still call `OnSelect(-1)`. If the tests pass unchanged before and after the cleanup, that shows it is behaviour-neutral.